The Nova Sweeper moon spin-in depends on the moon globe carrying the old ConstantRotation component. The globe's rotation is moving to the PlanetRotation component, so the spin-in needs to find and drive that component instead. If it doesn't, the moon stops spinning during the intro.

Right now NovaSweeperManager declares moonGlobe as a ConstantRotation. The spin-in coroutine then fetches a ConstantRotation from that object with GetComponent and exits early through yield break when none is found. The moon's spin is now owned by PlanetRotation, and RemembranceManager is getting the same swap. Once the globe carries a PlanetRotation, this coroutine quietly does nothing and the moon never spins in. So I retype the public moonGlobe field and the local lookup to PlanetRotation, and keep the early-exit guard so a missing component still fails quietly.

Changing the field's type probably drops the existing inspector reference on the NovaSweeper scene, so that assignment needs a look and may need to be set again. I also need to confirm that PlanetRotation exposes the speed member the coroutine assigns. The thing to check is that the moon visibly ramps up and settles during the intro.